The export test covers only three of the seven gag rows, and it sets the export ticks by hand in an uneven way. The test should cover all seven rows, with only the first two ticked, so that ordering and tick handling are checked across the full panel.

Right now Export_writes_n_gags_in_row_order_from_ticked_rows imports single words into rows 1 to 3. It clicks down1 and then unticks only export3. That relies on whatever default tick state the other six rows have, and it never puts content in rows 4 to 7. I want to fill all seven rows in one loop. Row n gets the letter 'a' + n − 1, and I set each export checkbox explicitly, ticked only when n ≤ 2. That way no row's tick state depends on a default.

The down1 click still swaps the first two rows. The test should then pin down that the export draws only from the ticked rows, in the new row order. The expected output assertions further down probably need a look, because the set of ticked rows has changed. The oops/history test gets the same treatment, widened from row 4 alone to all seven rows.